The test helper that draws a spell on screen can only lift the drawing finger normally. A test that needs the system to cancel the touch partway through a spell has to repeat the whole three-finger-then-one-finger touch sequence by hand. The helper should also be able to end the stroke with a cancelled touch, so such tests stay short and keep in step with the shared gesture.

Right now DuelScene.DrawSpell puts three fingers down at a fixed start point and runs a frame. It then feeds one finger through each pattern point, Began on the first and Moved after that, and always finishes with a TouchPhase.Ended touch at the last point. Because the final phase is fixed, the cancel test copies that sequence inline: the start vector, the three-finger frame, a single Began frame, then a Canceled frame. If the helper's gesture changes, that copy can drift away from it.

I'll add an optional lift parameter of type TouchPhase that defaults to Ended and is used for the final touch. Existing callers keep working unchanged. I prefer this to writing a separate cancel helper because the only difference is that last phase. After that, the cancel test can call DrawSpell with a single-point pattern of Vector3.zero and lift set to Canceled. That gives Began, then Canceled at the start point, which matches the inline version. The test should still assert CastingState.END and that the trails are gone after the world runs.